The code that posts the "**** JACKPOT ****" and "**** BINGO ****" announcements through DapiESP is hard to read. It routes the hostname label through throwaway object variables and casts, and uses meaningless temporaries such as q, y, r, t, u, _1Avatar and TempRef. The announcement paths should read the same way everywhere, with clear names, and behave exactly as they do now.

In this file, the jackpot branch declares an object called hostLabel ahead of the jackpot check. It assigns Lable_Hostname to it, casts it back to Label to read Text into q, copies q into r, and passes r and y by reference to DapiESP with 5000. It then copies r back into q and writes q to the label. The bingo branch does the same through an object named en with strings t and u. The comment says the hostname text passes by reference so DapiESP can write back into it. The object-and-cast detour does nothing for that, and the temporaries hide which argument is which.

I will read Lable_Hostname.Text straight into a string named HostName and put the announcement in Message. I pass both by ref, then write HostName back to the label. This keeps the argument order, the 5000 value and the write-back. I will use the same two names in the other files' call sites, including the one that also writes Message back to RTB_Temp. The hostLabel declaration goes away. A test should check that after each announcement the label holds whatever DapiESP returns, and that the right message text is sent.